When an ID template uses a sequence with no condition fields and an ID is requested inside a caller's transaction, the sequence counter moves forward outside that transaction. If the transaction is rolled back, the counter stays advanced, so the next ID skips a number. Conditioned templates already roll back correctly. The no-condition case should do the same, so a rolled-back ID is handed out again.

In the ID generation paths, when `conditionFields` is empty the code creates a `Seq` and calls `s.GetNextValue(IDName)` with only the name. Every other branch in these methods runs against the caller's `tx` and `conn`, which is why a conditioned template like `TX^SEQ/(BRANCHID)/2^` goes back to `TX01` after a rollback. The plain call probably opens its own connection and commits on its own, so its increment outlives the caller's rollback. It may also take locks the caller's transaction then waits on. The same pattern appears in five places in this file, and all five need the fix, not just the one the test reaches.

I pass `tx` and `conn` through to `GetNextValue`. I still need to check that `Seq` has an overload taking them, or add one, and that it uses the given transaction rather than opening a new one. I don't want to move the increment logic into this file, because `Seq` owns it. The test should add a no-condition template (`TS^SEQ/()/2^`), get `TS01` inside the transaction, roll back, and then expect `TS01` again outside any transaction. That checks the increment was actually undone.